The grid's handling of rows added through the new-row line is hard to follow. The handler mixes two unrelated early exits, unbound grids and re-entrant calls during our own row add, into one nested condition. Even on the re-entrant path it looks up the binding's CurrencyManager, although it then does nothing with it. The row-state fields also sit halfway down the class instead of with the other fields. I want this cleaned up so the flow is easy to read, with no change in how users add rows.

Right now OnUserAddedRow fetches the CurrencyManager from BindingContext whenever DataSource is set, before it checks anything else. Then one combined test handles both "no manager" and "already adding". Inside it, a nested check decides whether to call the base handler. The outcome is right: unbound grids go to base.OnUserAddedRow, and re-entrant calls while blnAddingRow is set just return. But the BindingContext lookup still runs on the re-entrant path, which happens while Mono is in the middle of its own new-row handling. That lookup is wasted work and probably touches binding state at a bad moment.

I'll split this into two early returns. First, if base.DataSource is null, call the base handler and return. Second, if blnAddingRow is set, return. Only after both checks do I fetch the CurrencyManager. This keeps the same behaviour for each case and drops the nested if. I'd rather not fold the flag check into the try block or make the lookup lazy. Plain guard clauses read best and match how the rest of the method is laid out. I'll also move blnRowChanging, blnAddingRow, intPendingRow and blnPendingDirty up beside bindingContextChanged and the other private fields, and keep their comments.

Nothing else should need to change, because callers only see the override. Any existing tests that type into the new row of the field grid and commit it should pass unchanged. If I add a test, it should check that an unbound grid still raises the base UserAddedRow, and that adding one row to a bound grid gives exactly one data row, with the new-row line still below it.